On the world map's stage cards, the START text is visible before anything has happened. It should stay hidden until the game itself shows it. Quest stage cards also look exactly like tier cards because nothing marks them as quests. Each quest stage card should show "QUEST" in its tier text. That keeps the scene faithful to how the real map presents stages and lets tests tell the two kinds of card apart.

Right now StageCard builds every card the same way. It collects the txt_tier, txt_map and txt_start texts, the images and btn_quest into the UIElements, sets txt_start to "START" and leaves it active. The map's questStages dictionary builds its cards through that same StageCard call, named "Stage_" plus the stageId. So a quest card has an empty tier label and a START text that is already showing. The game probably turns START on itself when a stage becomes selectable, so it should start out hidden. I'll use Hidden on the txt_start object inside StageCard, which fixes tier and quest cards alike.

For the quest label, I don't want to add a flag to StageCard, since it is shared with tierStages. Instead I'll add a small wrapper that calls StageCard and then sets txt_tier to "QUEST" through the UIElements Get<Text> accessor. The questStages dictionary will use that wrapper. The card names stay "Stage_" plus the stageId, so lookups by path keep working. Runtime code that fills txt_tier for tier cards should still overwrite the text as it does now. A test should check that a quest card's tier text reads "QUEST" and that START is inactive until the map reveals it.